The scene-building code does not compile because the build-words challenge (Challenge_LIN_VIS_Build_Words_Syllables_1) is set up twice. The setup code opens a second `if` for the same challenge inside the first. Its entry in the table of expected components is also written twice, and the first copy runs into the second. The challenge should have one setup that gives black letters, the card success and wrong sounds, and touch handling. It should also have one complete component description, so the scene builds again.

In the per-challenge setup, the `Challenge_LIN_VIS_Build_Words_Syllables_1` branch sets `lettersColor` to black. Without closing that branch, it repeats the same `if (challenge is Challenge_LIN_VIS_Build_Words_Syllables_1 build)` and opens a new block. That declares the pattern variable `build` again inside a scope where it already exists, which C# rejects. The comment above it is split the same way across the two openings. This looks like two edits to the same branch that were both kept instead of merged.

I will fold them into one branch. It sets black letters, assigns the "card_success" and "card_wrong" clips to `rightAudio` and `wrongAudio`, and then adds the event triggers on the syllable templates. The comment becomes one sentence covering all of it. I will not keep two separate branches. Running the type test twice buys nothing, and any nesting would still clash over `build`.

The component-spec dictionary has the same fault. The older entry ends in a dangling `+`, so the next `[...] =` key is parsed as part of a string expression. I keep only the fuller entry. It gives `dstSyllablePrefab` an AudioSource and an InteractiveElement, and it also lists `modelContainer` and `draggedSyllable`. The other branch probably relies on those components, so the shorter spec would fall short. A check should confirm that the file compiles. It should also confirm that the built challenge has black letters, the two named clips, and the components listed in the single spec entry.